The diet-analysis report names some of its controls in unclear, pinyin-style abbreviations. The label holding the dietary advice is called "llblyingyansg", and the fatty-acid table is called "xTG_xyjk". Neither name says what the control holds, which makes the report class and its load logic hard to read and maintain. Tests also find the advice label by its control name, so that name is part of what tests depend on. The advice label and the fat table should have descriptive names. The rendered report must not change: same layout, same content, same position in each section.

Today the report class declares its controls as fields and builds them in an initialization method using the Label and Table helpers. Most of them already follow a readable convention: xlbl_Title and xlbl_Date for labels, and xTG_DID, xTG_pro and xTG_energy for tables. Two do not. The advice label sits at 380F by 170F under the "膳食建议：" heading and is named llblyingyansg. The table under "三、脂肪酸摄入", with columns for food, weight, saturated fat and trans fat, is named xTG_xyjk. These names are unclear to anyone who reads the code.

This is a rename, not a behaviour change. I am calling them xlbl_Advice and xTG_fat, which matches the existing xlbl_ prefix for labels and xTG_ prefix for tables. The advice label's Name property is a string passed to Label. That string matters because tests look controls up by name. So I change the string along with the field, so the two never disagree. The same goes for the "xTG_fat" name passed to Table.

I also have to change every place the fields are used in this file. These are the detail band's control list, where the advice label follows the bold heading, and the Section(1, 300F, …) call, which places the fat table beside xrChart2. Sizes, fonts, column headers and positions all stay exactly as they are.

Other files must change too. The load logic fills the fat table row by row from dtFoodAlysis. It calls FormHelper.AppendXRTableRow when Rows.Count equals i + 1 and writes cells 0 through 5, so every xTG_xyjk there becomes xTG_fat. The advice text is written to the label somewhere near the "无须调整" fallback, and that code probably uses the old field name, so I need to check it. While I am in that load code, I will also tidy two small things. The redundant (string) casts on date and nameForExport can go, since both are already strings. The local strjzzdwbmc becomes elementName, as it holds the food category read from tab_DRI's first cell. None of this changes behaviour.

One edge case is any string-based lookup outside the code. A report layout saved to disk, or some code that finds controls by name, would break silently instead of failing to compile. I should search the project for "llblyingyansg" and "xTG_xyjk" as string literals, not only as identifiers.

For tests, the existing report test reads the advice text with Text(report, "llblyingyansg"), so that lookup must use "xlbl_Advice". It should still find the vegetable-shortfall advice line. The printed-output assertions for tab_DRI and the fat table rows, such as "谷类、薯类、杂豆类\t250.5\t", should pass unchanged. That confirms the rename did not move or drop any content. If the tests still find the advice label by its new name, it is proof that the control's Name was updated along with the field.